The hero stat calculation in HeroProp is hard to read and maintain. The same "use the array value if the index is in range, otherwise zero" check is written out five times, for the hero's base and growth stats, equipment stats, and rune base and growth stats. The config dictionaries are also looked up twice, once to check and once to fetch. I want this cleaned up so the rule is stated once, with exactly the same computed values as today.

The method takes the stat index from `prop` and builds the value from the hero config's `baseProps` and `propGrowths`, scaled by level, `_grade` and `_star`. It then adds equipment stats for each item in `_equipDic` and rune stats for each entry in `_runeWraps`. Every array read has its own inline ternary that returns zero when `index` is not below the array's `Length`. The equipment branch calls `ItemConfig.dic[itemID]` twice and `EquipConfig.dic` twice. Nothing is wrong with the results. The problem is that five copies of the same bounds rule can drift apart, and the repeated indexing makes the loops noisy.

I'll move the rule into one small private static helper that takes the array and the index and returns the value or zero, with a short comment saying a missing stat counts as zero. Where the code checks ContainsKey and then indexes, I'll switch to TryGetValue, so each dictionary is hit once and the matched config sits in a local. I'm keeping the explicit loops rather than LINQ, since plain loops with locals are the pattern here and avoid allocations in a stat getter. The helper keeps the same `index < Length` test, so nothing changes: an index past the end still gives zero, and a null array would still throw as before. An unknown item, equip or rune ID is still skipped.

This is a pure refactor, so a test should compare the computed value before and after for a hero with equipment and runes. Those arrays should include some shorter than the stat index, plus unknown item and rune IDs, and the results should match exactly.